Colonists go to bed no matter what time it is, once they are moderately tired. By day, only a very tired colonist should sleep. At night, a merely tired one should. Without this, colonists sleep through the working day, and the bed-time behaviour does not feel like a day/night rhythm.

The sleep decision probably compares the Sleep indicator against one fixed threshold, with no regard to EnvironmentManager's time of day. So a colonist at 0.6 on Sleep would head for a bed at noon just as at night. The fix is to make the threshold depend on the time of day: a stricter one while it is day, a looser one at night. I will keep the indicator and its decay as they are. Where exactly the daytime/nighttime boundary falls, and how the AI rule reads time of day, still needs a look in the sleep-related behaviour code.

The test should pin down both sides with the same indicator value. I pick a colonist who owns a bed and set the time of day to 0.0 with Sleep at 0.6. Over 10 ticks, the colonist must not target a bed component. Then I set the time to 0.9, reset Sleep to 0.6, and within 20 ticks the colonist must be using a Bed. Resetting the indicator before the night half rules out drift from the first run.